The barrel scripts pull in UnityEngine under an unexplained alias, spark, and prefix every Unity type with it. This makes simple movement code hard to read and out of line with normal Unity style. The scripts should use Unity types directly, and behaviour should stay exactly the same.

Right now BarrilSobeDesceContrario imports UnityEngine as spark. It inherits from spark::MonoBehaviour and reads spark::Time.frameCount and spark::Time.deltaTime in Update. The logic uses a static clock shared by all instances, advanced once per frame and reset when it reaches 6. The barrel moves down while the clock is below 3 and up once it reaches 3. None of that needs to change. The alias is the only problem, so I swap it for a plain using UnityEngine and drop the spark:: qualifiers. Keeping the alias and just renaming it would still leave the odd qualified style.

The same cleanup applies to the sibling barrel, bullet and similar scripts, so they stay consistent. There, spark::Object.Destroy becomes plain Destroy, which resolves to the same inherited static. I should check that no type name clashes once UnityEngine is unqualified. System is also imported, so System.Object and UnityEngine.Object could be ambiguous if Object were ever written bare. A test should confirm that the project compiles and that the barrel's up/down timing is unchanged.